The invoicing test that checks a sale gets sealed, stamped, is not offered again and can be reprinted builds its sales by writing rows straight into the database with hand-picked prices and tax rates. This means it never exercises the real point-of-sale path, so a mismatch between how the register records a sale and what invoicing reads would go unnoticed. The test should instead produce its sales through the register, a cash sale and a credit sale for the registered customer, with prices and taxes coming from the store's own catalog, and still pass.

Right now the test `UnaVentaSeFacturaSelladaYTimbradaNoSeOfreceOtraVezYSeReimprime` calls `Tienda(82)` and then `Venta(...)` twice, passing arrays of {product, quantity, price without tax, rate}. That helper inserts sale rows directly, so the prices (10.5, 100, 50) and rates (0.16, 0) are whatever the test says, not what the register would compute. The invoicing window `VtasFacFacturar` then reads those rows. If the register writes sales in a slightly different shape, this test would never tell us.

I want the sales to go through the register instead, probably via an existing `Vende` helper that takes a client, a payment form and pairs of product and quantity. For that to work the register needs real setup: an open cash box for today with its cashier, tax definitions, a price list, and credit for the customer who buys on credit. I'll gather this in a private sub, `CajaAbierta`, that sets `Caja`, `ClienteGenerico`, `gUsuario` and `gPassword`, creates the cashier user with `CreaUsuario`, clears and reopens the day's box via `AbreCajaHoy(0)` after deleting `AVI027APE` rows for the store, loads `AVI025IMP` with IVA at 0.16 and an exempt tax at 0, loads list 1 prices in `AVI042PLP` (10.5 for product 1, 100 for product 2), and gives customer 2 a credit limit of 1000 in `AVI017CLI`. I keep this separate from `Tienda` so other tests that don't sell through the register stay as they are.

Since the register derives the tax from the product, the products inserted in `Tienda` must carry an `Impuesto` column: the screw gets tax 1 (IVA) and the book tax 2 (exempt), matching the rates the old hand-built rows used. That keeps the invoice totals comparable to what the test previously expected for the cash sale.

Edge cases: the credit sale earlier used a price of 50 for product 1; through the register it will be priced at 10.5 from the list, so any assertions later in the test that depend on the credit sale's amount probably need a look. The credit limit of 1000 has to cover two screws with IVA, which it easily does. Deleting `AVI027APE` and `AVI042PLP` only for this `Almacen` avoids disturbing other stores' data, while `AVI025IMP` is global and is fully replaced; other tests relying on it should be checked.

The test should still pin down that both sales for customer 2 appear for invoicing, that invoicing one seals and stamps it, that it is not offered again, and that it can be reprinted — now with sales born from the register.